Across the ObveTra forms, the shared helper is reached through a field with an unreadable name, cd6755c31af6773d4e2bcb8671c6943f4. Error logging, integer and decimal parsing, and file opening all go through it. In the inventory form, the load handler, the focused-row ID property, grid formatting and resize handling all depend on it. The name says nothing about what the field is, which makes the code hard to read, search and maintain. The field should have a descriptive name, used the same way in every form, and behaviour should not change.

In this inventory form, the shared helper field is used in several places. The Load catch block calls its ErrorLog. The focused-row ID getter reads Inventory.INVENTORYID from gridView1 and returns 0 when the value is null, otherwise it parses the value with GetInteger. FormatInventoryGrid and fInventory_ResizeBegin both send exceptions to ErrorLog. The field's name is meaningless. I'm renaming it to myCommonFunction, which matches what the helper is for. Other forms in the project use the same helper under the same odd name, so the rename has to happen in all of them together. Otherwise some forms will reference a field that no longer exists. The declaration also has to be renamed. That probably lives in a shared base class or in each form's own fields, and I still need to check which. Other opaque names, such as the column field c27300c62b4332fee785b6d04da6ef027, stay as they are in this file for now.

This is a pure rename, so I won't touch method arguments, the context strings passed to ErrorLog, or the null check in the ID getter. A rename in the IDE would catch every reference, but a project-wide search is also needed to confirm that no old-name references remain. A successful build is the main check. Beyond that, a quick test should confirm that the focused-row ID still returns 0 when no row is selected, and that errors in formatting or resizing are still logged rather than thrown.